When someone signs in with Facebook while the device has no network, the login page's completion handler can let an exception escape. The app should instead land on the no-internet screen without errors being raised, and the login buttons and spinner should be restored.

The Facebook and Google completion handlers on the login page are async void. If anything after authentication throws, such as the probable network call to register or fetch the user, the exception escapes with no caller to catch it. The shared reset of buttonContainer.IsEnabled and loadingCircle.IsRunning is also skipped, so the page stays disabled. I'll wrap the body of both handlers in a try/catch that sends the exception to ExceptionHelper.LogException and then falls through to the existing reset. That handles any failure in the handler at one point, which I prefer to guarding each call on its own. I still need to check whether LogException reports to Loop.Errors.

The test starts the app, opens Login, clears Loop.Errors and sets ALVIVIO_OFFLINE. It then signs in with a unique Facebook user, expecting to end on InternetConnection. The variable is reset in a finally block so other tests are not affected. The test asserts that Loop.Errors is empty.